The RDML export from the run data has fallen out of step with the rest of the model. It still uses the old names for protocol types, analysis result types, segment types and quantity units, and older value names for the RDML schema classes. As a result it does not line up with the current model, and its output cannot be trusted to validate against the RDML v1.1 schema the application ships. Mass quantities are also matched to the wrong units. Exported files should validate against that schema, report the Cq detection method and the melt measure, and express sample quantities correctly in copies, ng or other.

Right now the converter fills the run, the reactions, the thermal profile, the samples and the targets using enum members that the rest of the code no longer seems to use. Other files are being changed to use ProtocolType.QPCRFluorescentProbe, ProtocolType.HRM, AnalysisResultType.ThresholdAnalysisResult and AnalysisResultType.MeltCurveAnalysisResult. This file still checks ProtocolType.Allelic and AnalysisResultType.Threshold, compares against SegmentType.MeltCurve, and switches on QuantityUnit. On the schema side it writes CqDetectionMethodType.MyFit/ExpRetr, MeasureType.Melting and TargetTypeType.ref_/toi. So the work here is to bring every one of those references into line with the current model and with the RDML schema classes.

On the model side, the protocol check becomes ProtocolType.AlleleDiscrimination. The threshold lookup uses AnalysisResultType.ThresholdAnalysisResult in both the ContainsKey test and the indexer, so the two cannot drift apart. The thermal profile test becomes SegmentType.Melt. The segment-element markers become SegmentElement.Plateau and SegmentElement.Ramp. The logic stays as it is: plateau data still takes precedence over ramp/melt data, Ramp is still the default until step data turns up, and a Plateau segment still feeds the amplification points. I also drop the FluoCt initializer on theTerm. Both branches of the allelic/other split should assign it, probably, so the default only hides the case where a branch forgets. I'll confirm that the else branch really does assign before I rely on the compiler's definite-assignment check.

On the schema side I map to the RDML v1.1 vocabulary. The detection method becomes Manualthresholdandbaselinesettings when IsBaselineCorrectionDataChanged is true and Automatedthresholdandbaselinesettings otherwise. The "MyFit"/"ExpRetr" names mean nothing to an RDML reader. The melt plateaus get MeasureType.Meltcurve and the others MeasureType.None. Target types become TargetTypeType.Ref and Toi. The method still stays unspecified when AnalysisCriteria is null, and I update the comments so they describe the new values.

The quantity switch needs more than a rename. The unit now comes from DyeQuantityUnits, and I have to match the factors to real masses. Femtograms get multiplied by 0.000001 to reach ng, micrograms by 1000, and picograms by 0.001. Nanograms pass through, copies map to Cop, and relative maps to Other. The old arms paired these same factors with per-volume unit names that did not fit them, so I'm checking each factor against its unit rather than carrying the old pairing over. Any unit the switch does not list leaves Quantity.Unit untouched. I should check whether DyeQuantityUnits has members beyond these six, since one of those would export a value with no unit.

A different approach would be to add aliases or translation tables that keep the old names working. The rest of the codebase is moving to the new names, though, and the schema classes should match the RDML enumerations directly. A translation layer would just be a second place that has to agree with the schema. Other files in the infrastructure are getting the same renames, so this file just has to use the same names they do.

The new tests should pin down the exported document. Serialize an RdmlType shaped like GetRdmlData's output, with experimenter, publisher, sample and documentation details filled in, and validate it against the bundled RDML v1.1 schema with no errors. The test should also check the Cq values per sample and the count of amplification points for a reaction. One more test should confirm that the schema rejects a react whose data names an unknown target. It would also be worth asserting the unit conversion for a picogram or microgram quantity and the meltcurve measure on a melt segment, since those carry real meaning beyond the renames.